The tour definition form saves a tour even when another tour already has the same name. TurNoktalari and the reports identify a tour by its name, so two tours with one name get mixed up. Saving under a name another tour already uses should be refused with an error message. Editing a tour and keeping its own name must still work.

Today the save handler opens the connection, clears the parameters, and goes straight to an Insert into Turlar when seciliTurID is -1, or to an update otherwise. Nothing checks TurAd against other rows. TurNoktalari rows and the reports key on the tour name, so a second "A Turu" merges its checkpoints with the first tour's. I am checking in code, before the write: a count of Turlar rows with the same trimmed TurAd and a different TurID. Passing seciliTurID as the excluded ID covers both cases. A new tour uses -1, which matches no real row. An edit excludes its own row, so keeping the name passes. If the count is above zero, I close the connection, show the "tur adı kullanılmaktadır" error, focus txtTurAd and return.

The test should create "A Turu", then try to add a second tour with that name. It should expect exactly that one message, and Turlar and TurNoktalari should stay unchanged. Re-saving the existing tour under its own name should raise no message.